Tapping a "watch ad" row in the shop more than once piles up completion handlers, so one finished video can pay out its reward several times. Each completed video should grant the reward exactly once, however often the row was tapped beforehand.

In the "WatchAd" case, the button subscribes NewShopController.Instance.OnVideoADCompleted to ADController.Instance.onVideoCompleted and then calls ShowVideo. The existing comment already admits that a handler is added on every tap and nothing here removes it. Two taps before the video finishes leave two subscriptions, so the delegate fires the reward twice. The fix that fits the code is to unsubscribe the same delegate right before subscribing. Removing a handler that isn't attached is harmless, so the first tap behaves as before and later taps never stack. I also expect OnVideoADCompleted to remove itself, so a handler does not carry over to the next video. I still need to confirm that in NewShopController.

I'm choosing this over a "video in progress" flag in the button. A flag would add state that could get stuck if the video fails. The test should tap the IAP_Gem_Ad_G1 row twice, starting from zero coins, wait, and then check that the balance shows a single payout of 30. It should also check that the log contains no exception.